The team members view's chat-link request to team chat still uses the old protobuf CHAT_CHANNEL enum and imports an unused UnityEngine.Extensions namespace. The project is moving to one shared set of chat channel identifiers. This file should use those and compile cleanly with the rest of the chat code.

Today, when TeamMainUIMembersView builds a ChatLinkRequestInfo for the team chat, it sets rInfo.channel by casting CHAT_CHANNEL.CHAT_CHANNEL_TEAM to int. That enum probably comes in through game_common.net_msg. Other chat code is moving to a single ChatChannel type with constants such as CHANNEL_TEAM, CHANNEL_GUILD and CHANNEL_WORLD. WndSingCampaign, for example, uses ChatChannel.CHANNEL_GUILD, and the new ChatName class builds on ChatChannel.CHANNEL_TEAM. For consistency, this file should use ChatChannel.CHANNEL_TEAM as well.

The using of UnityEngine.Extensions also seems unneeded, and other files are dropping stray usings like it. I will remove it, though I still need to check that nothing here depends on it. I also need to confirm that CHANNEL_TEAM can be assigned to rInfo.channel with no cast, and that its value matches what the server expects for team chat, since OnMsgTeamChatRequest sends it on. A test should check that the outgoing request carries the team channel value and the formatted 730004 text.